The generated CRUD code for CourseAttendance reaches the database through its own set of local helpers for insert, update, delete and select. Other model files use yet more differently named helpers for the same four operations. Data access is therefore spread over several entry points, and connection handling, error handling and audit behaviour can drift between tables. CourseAttendance should go through the project's shared Utils data-access routines, as the other models are being moved to. Callers must see the same results for create, update, delete and lookup by primary key.

In the CourseAttendance CRUD methods, insert calls OPERATION_INSERT with the table name, column list, key values, old values and a trimmed criteria string. Update calls OPERATION_UPDATE, delete calls OPERATION_DELETE, and courseAttendanceByPk builds a select and passes it to getDataReaderFromSql. Other models are being switched from InsertAsync, UpdateAsync, DeleteAsync, GetDRAsync, Exec, ExecUpdate and ExecDelete to the shared Utils routines I, K, M and V. CourseAttendance should follow so there is a single path to the database. The single-letter names are unclear, but they are the shared entry points already used elsewhere, for example Utils.I in the CaseInvitationAttachmentType code.

I am keeping each call's arguments exactly as they are: the same Substring(2) and Substring(5) offsets and the same replacement of the quoted "null" with a bare null. Only the callee changes. That way the generated SQL text should stay identical. Insert, update and select still return a SqlDataReader that goes into DTO.CourseAttendance, and delete still returns an int. I fully qualify the insert call. For K, M and V I rely on them resolving from the CRUD partial class context. I still need to confirm that they bind to the Utils versions and not to some other member with the same name.

I also need to check whether the old OPERATION_* helpers and getDataReaderFromSql still have other callers before anyone removes them. A test should run insert, update, delete and lookup by primary key on a CourseAttendance row. It should assert the same returned rows and affected counts as before, including values that are null and the IsLecturer key column.